Placing an AccumulationChartTitleStyle tag inside an accumulation chart does not style the title. The component writes itself into the parent's Margin property and serializes under the "margin" key, so any title font settings, such as a red title color, end up as margin data. The tag should set the chart's title style so that its font properties appear under "titleStyle" in the chart model.

Today AccumulationChartTitleStyle derives from ChartCommonMargin, uses "margin" as its JSNamespace, and in OnInit looks up the parent's "Margin" property by reflection and assigns itself to it. This is a straight mislabel. The class is named for the title style but behaves as a margin component, so it cannot carry font properties like Color. It would also overwrite whatever margin the parent already holds. The fix is to derive from ChartCommonFont, switch the namespace to "titleStyle", and set the parent's "TitleStyle" property instead.

The reflection call still throws if the parent is null or has no public TitleStyle property. SetValue throws ArgumentException if that property's type does not accept a ChartCommonFont subclass. I'll need to check that the accumulation chart's TitleStyle property is typed to accept this class. The doc comments should describe title-style binding, not margin. A test should render an accumulation chart with a series and a title style with Color "red". It should assert that Model()["titleStyle"]["color"] is "red" and that the series settings still serialize as before.